The SEPA remittance export in AccountingExportForm still uses the old context, customer-lookup and entry-record vocabulary. The cash book, document and sales export routines in the same form now take a JournalEntryMaintenance and read customers through CustomerMaintenance. So the remittance routine no longer fits the rest of the form and probably stops it from building. It should use the same context, customer and entry-record interfaces as the other routines. The entries it produces must stay the same: amounts, debit/credit sides, accounts, entry numbers, and the marking of each due date as exported.

WriteRemittanceLines reads every SEPA remittance line for a terminal whose Fecha_Vto falls in the date range. Entry numbers start at 98000, and each line gets one number. Under that number it credits the customer's Cuenta_PGC for row.Importe and debits the terminal's payment-form account for the same amount. If the payment form has a nonzero Dto_Comision_Bancaria, it also posts a pair that debits the commission account and credits the bank account for the commission. Depending on SuppressBoundaryNotes, WriteLinesEnabled and WriteRecordsEnabled, each leg is written as a text record, as EntryLine/EntrySummary records, or as a simple "D"/"H" journal line. Department and project come from the context's customer, not from each line's customer. After the loop, each distinct due date collected in ArrayFechasD is processed once with the code "Re".

The routine still takes an ExportContext, reads department and project through Cliente_ClienteRow, and looks customers up with CustomerLookup. It fills EntryLine and EntrySummary through English property names and calls WriteRecord, AddJournalLine and EnsureCustomerAccount. The sibling routines in the same partial class now take a JournalEntryMaintenance, read department and project from its Cabecera, and use CustomerMaintenance, AddAccountingLine and WriteJournalEntry. This routine is the odd one out and probably no longer compiles against the current types.

I will port the routine to the current vocabulary rather than add a shim that maps the old names onto the new ones. A shim would keep two names for the same fields and invite mistakes. The most dangerous one is swapping debit and credit: CreditAmount has to become ImporteHaber and DebitAmount has to become ImporteDebe. Concretely, the routine will take a JournalEntryMaintenance. Department and project will come from context.Cabecera. The customer will come from CustomerMaintenance.CustomerRow, with the address built by CustomerMaintenance.DireccionAComponer. Remittance headers and payment methods will be looked up with FindRemittanceHeader and FindRemittancePaymentMethod. The payment form will come from JournalEntryMaintenance.FindPaymentForm, and its name from PaymentFormNames.FindPaymentMethod. The per-due-date step at the end will call JournalEntryMaintenance.MarcarExportado with the same terminal, date and "Re" code. I will update the comment there to say that each date is marked as exported.

Field by field, the EntryLine mapping is: TipoRegistro, Departamento, Proyecto, NumeroAsiento, Fecha, FechaOperacion, FechaDocumento, Cuenta, Concepto, and for the customer leg Nif and NombreFactura. The entry date, value date and document date all stay row.Fecha_Vto. EntrySummary maps to Cuenta, Nombre, Nif, Direccion, Poblacion, Provincia, CodigoPostal and EsCliente.

The edge cases must behave as before. An unknown customer still gets a blank account and a generic name. If the remittance header, payment method or payment form is missing, cf stays Nothing, the debit goes to a blank account and no commission is posted. A payment form with a blank account (terFP.Trim = "") posts no commission even when a percentage is set. The argument order of the long positional AddAccountingLine calls must match WriteRecord exactly, and that still needs a check, because a shifted argument would compile silently.

A test should run a small range with two due dates, one line with a commission and one without. It should check that each entry number balances, that the customer leg lands in ImporteHaber and the bank leg in ImporteDebe, and that the commission pair credits terFP with ImporteComisionD. It should also check that MarcarExportado is called once per distinct due date, in ascending order, with "Re". Journal mode should be covered separately to confirm the "H"/"D" sides are unchanged.